Two problems in the wrapper host break normal use. After JTClose, any later call on the host that fails, or any unhandled exception, ends in a null reference error instead of being logged, because the logger is gone. Also, when the host is set up through the overloads that take a settings collection or an XML settings name, every rounded price coming out of the L1 data update is 0. Closing should leave the host able to report errors, and every initialization path should give correctly rounded prices, just as the main initialization already does.

JTClose detaches handlers, cleans up the form and then closes or hides it, then sets both logger and hostSettings to null. Every catch block and the unhandled-exception handler write through this.logger. So any call after JTClose that reaches a catch dereferences null. The old comment already says so. Close, the general shutdown, keeps the logger, so JTClose is the odd one out.

The rounding problem is about field state. The main Initialize stores tickSize and the reciprocal inverseTickSize, which RoundToTickSize multiplies by. The overload that passes a settings collection, which hands the form platform 10, and the overload that loads XML settings by name both forward to mainForm.Initialize. Neither stores the tick size. inverseTickSize keeps its starting value of 1 and tickSize stays 0. JTUpdateL1Data calls RoundToTickSize whenever platformId is not 0, which is probably the case on these paths, so every rounded price is 0.

The simplest fix for the first problem is to stop clearing the logger in JTClose. Wrapping each catch in a null check would spread the same guard everywhere and would lose the error report anyway. The logger holds no form state, so keeping it costs nothing. I still clear hostSettings and mainForm. A second JTClose still skips the form block because mainForm is null. For rounding, I set tickSize and inverseTickSize in both overloads, right after the form's Initialize, the same way the main path does. A tick size of 0 still gives infinity and then NaN prices rather than an exception. That matches the main path and I leave it alone here. The doc comments on JTClose, Close and the overloads need rewording to match. Related fixes elsewhere, the combo index read and the MIDI drain flag, go along with this but don't touch this file.

Tests should cover three things. A call after JTClose that throws internally must log the error and not raise a null reference. Calling JTClose twice must not fail. After initializing through each overload with a nonzero tick size, JTUpdateL1Data must produce prices rounded to that tick, not 0.